The geodesic and projection code repeats raw numeric literals: machine epsilon (2.2204460492503131E-16), the smallest normal double, and the degrees-to-radians factor 0.017453292519943295. Readers have to recognise these by sight, and a mistyped digit would pass unnoticed. Each value should appear once under a clear name, so tolerances and angle conversions read as what they are.

In the static initializer, GeodesicTol0 is set to the bare epsilon literal and TanOverflow to 1.0 divided by that literal squared. The helpers it calls, InitializeTransverseMercatorTolerance, InitializeGeodesicTol2 and InitializeGeodesicTiny, do the same with Math.Sqrt of epsilon or of 2.2250738585072014E-308. Line setup, position and ForwardTransverseMercator multiply or divide by 0.017453292519943295. None of these numbers is named anywhere.

I will add small accessors, DoubleEpsilon, DoubleMin and DegreesToRadians, and use them at each site. I prefer accessors to inlining a Math.PI / 180 expression at each site, because that would only trade one repeated form for another. Each accessor must return exactly the old bit pattern. Then TanOverflow, the geodesic tolerances and every converted angle come out identical. I also need to check that the remaining files have no other copies of these literals. A test should pin each initialized tolerance and a few forward and inverse results, such as azimuths of exactly -180 and 90, to bit-exact values from before.